When the Lync client disconnects or the presence sync is shut down, teardown can be skipped or can throw. The contact-information handler then stays attached and the client reference stays set. Teardown should always detach the handlers and release the client cleanly, even when the client is no longer connected.

Right now TearDownPresenceSync returns early whenever IsConnected is false. That is exactly the case where we most need to clean up after a lost connection. In that path m_lyncClient is never nulled and its StateChanged subscription to Client_StateChanged stays in place. TripClientHandlers is also not called from teardown, so m_handlersInitialized probably stays true and the ContactInformationChanged subscription is never removed. On top of that, TripClientHandlers reads m_lyncClient.Self.Contact, which can throw if the client is shutting down or already gone.

I'll base the guard on whether m_lyncClient is null rather than on connection state. Teardown will then call TripClientHandlers before it unhooks StateChanged and clears the reference. Inside TripClientHandlers I'll wrap the unsubscribe in a try/catch that swallows the exception. That way m_handlersInitialized is reset even if touching Self fails. A test should pin down that teardown on a disconnected client clears m_lyncClient, resets the handler flag, and does not throw.